The harness's touch command only lets the rider touch an object, and only as a single contact phase that the caller must pick. A real contact starts with Enter and then keeps going as Stay. Tests that need a car, a rival or some other object to hit a trigger have to reach past the host and fake the contact by hand. I want touch to play out a real contact (Enter, then Stay) so callers no longer choose a phase. I also want it to take an optional name of the object doing the touching, in code and on the command line as "touch NAME [BY]".

Right now GameHost.Touch finds the target and the Rider and hands them to TouchParts with a single TouchKind, which defaults to Enter. It then runs one Engine.Step. Callers choose between Enter and Stay, and some tests get that choice wrong or need both. Tests for the car stopping at CarStop or a rival hitting RivalJump skip the host and call Engine.Touch directly, and they only send an Enter. What a body actually goes through is Enter for one frame, then Stay while it remains inside. So the host should deliver both, with a frame after each, and drop the kind parameter.

I'll replace the kind parameter with an optional string named by. When it is null the toucher is the Rider, as before. Otherwise it is Find(by), and a missing toucher returns false just as a missing target does. I'm taking a name rather than a GameObject because this is the same interface the command loop uses. The "touch" command then reads w[1] and an optional w[2] instead of arg, and the help text lists [BY]. The failure message still only mentions arg. That is not quite precise when the missing object is BY, but it is acceptable.

Running two frames instead of one changes timing. Obstacle angle ranges that are sampled right after touching probably shift and need new bounds. The Pothole/Cliff theory no longer needs a kind column, and the coin-Stay test just calls Touch. The tests should check that scripted contacts (CarStop by Car, RivalJump by Rival2) work through the host, and that a coin contact that continues as Stay still does not kill the rider.